When clip uploads fail three times, the error that gets recorded should be the response from the last upload attempt. Right now it is always an empty string, because the web service's reply never makes it back to the code that logs the failure. Operators who look at the registered error learn nothing about why uploads are failing. Whatever the upload service last returned should reach the error registration step, so that failures can be diagnosed. The retry behaviour stays as it is: the three-failure limit is shared across clips, and a failed clip is retried.

The upload entry point starts `resultadoUtimoEnvio` as an empty string and passes it down through `RealizarEnvioDosArquivosSelecionados` and `RealizarTentivaDeEnvio` into `TentarEnviarVideo`. At the bottom, `TentarEnviarVideo` assigns the `WSPost` response to its parameter and passes it to `AnalisarRetornoEnvio`. Strings are passed by value in C#, so that assignment only touches the local copy. Back in the caller, the variable is still "", and that empty string is what goes to `RegistraroErroDeEnvio`. The success and failure counts are correct because they are already passed by `ref`. Only the text is lost.

I can see two ways to fix it. One is to make `TentarEnviarVideo` return the response and let callers analyse it. The other is to thread the string through by `ref`, the same way `enviados` and `falhas` already travel. The chain already uses `ref` for its counters, so passing the string the same way is the smallest change. It also keeps `TentarEnviarVideo` returning a bool, so its meaning does not change. Changing the return type, or bundling the values into a result object, would be cleaner, but it is a bigger rewrite than this bug needs. I'll add `ref` to the parameter in all three methods and at the three call sites.

`TentarEnviarVideo` is public, so adding `ref` changes its signature. Any caller elsewhere in the project has to pass a variable with `ref`, and I still need to search for other callers. Because of the loop, the value that survives is the response from the last attempt, which may be from a successful send. `RegistraroErroDeEnvio` takes `falhas` as well, so it probably only acts when the failure count calls for it, but I should check how it uses both values. Also, `WSPost` could return null, and that would now reach `RegistrarErro` where before it always got "".

A test should stub the post so it returns a known failure body three times. It should then check that the registered error carries that body and not an empty string. A second case should mix a failure with later successes. That pins down that the counts still advance as before and that the last response is what gets passed on.